When a channel's setting is rebuilt from another one, for example when a staircase bias or sweep becomes its pulse counterpart, the new setting shares its direct-sampling switch and its polarity filter with the old one. Turning sampling off, suspending it, or changing the polarity limitation on the new setting silently changes the setting it came from. A rebuilt setting should start with the source's choices (sampling on or off, and polarity limitation) but own them from then on. Edits to either setting must not leak into the other.

The copy constructors for the primary sweep channel and the bias channel assign `x.sampling` and `x.polarityFilter` straight across. The sweep constructor's own comment says the sampling pair is shared, so suspend, resume and enable on a clone also affect the original. The secondary sweep channel does the same with its polarity filter. This holds even though the neighbouring fields (`aad`, `ri`, `rv`) are cloned with `Typesafe.Clone`. Because the copy is what the user keeps editing after a mode change, any edit to it reaches back into a setting that should be left alone.

I won't just clone the sampling switch. The sampler inside it is created for a particular context and unit, and a straight clone would keep the source's binding. The pair already holds its `ISmuDirectSamplerFactory` as the key, so I can ask that factory for a fresh sampler for the copy's own `Context` and `Unit`. I wrap it in a new `SmuDirectSamplingSwitch` and carry over only the source's `Enabled` value. The polarity filter just needs a new `PolarityFilter` with the source's `LimitationByPolarity`. Stepping predicates stay shared, since they hold no per-channel state. The secondary channel has no sampling, so only its filter changes. The placeholder `Charge` that disables every listed channel probably also undoes the carried-over choice during a staircase run, so that needs a look too.

The test should build a staircase bias, a primary and a secondary channel, enable sampling on the first two, and set all three to Positive. It then copies each into its pulse form. Each copy should report Positive, and the bias and primary copies should still have sampling enabled. The test then sets the copies to Negative, disables sampling on the bias copy and suspends the primary copy. The originals must stay enabled and Positive. The primary copy's sampler `Setting` should not be the same object as the original's. As a check that the original is otherwise intact, the original secondary should still accept and read back a `Stop` value.